Across the project's scripts, code is cluttered with casts that add nothing. Examples are the results of Instantiate and enum values compared through int. This makes the code noisier and harder to read. The redundant casts should go, and gameplay and dialog behaviour must stay exactly the same.

In Thunder.Explode, the lightning effect comes from Instantiate on MonoUtils.instance.thunderLightning, placed at the midpoint between the begin and end tiles, and the result is cast to GameObject. Unity's generic Instantiate returns the same type as the object passed in. If thunderLightning is declared as a GameObject, which it probably is, the cast is pure noise. I'm dropping it here and then removing the similar cases elsewhere in one sweep. Those include the Instantiate casts in TileRegion and LevelButton, the int-to-int enum comparisons in BuyMoveDialog, StartLevelDialog and EndLevelDialog, the ": int" on LimitType, and the parentheses around the literal in ShopDialog.

The one thing to check is each field's declared type. If a MonoUtils field were typed as a base Object, removing the cast would break compilation rather than change behaviour, so the compiler catches it either way. Comparing enums directly keeps the same result as comparing their int values. BuyMoveDialog still indexes icons with (int)type. A quick play test of a thunder explosion and the limit dialogs is enough.